The main window code has a constant called HtLeft set to 10. It sits under the comment about maximize responsiveness, so the name reads like a hit-test edge value. In practice it is used as a plain pixel value in unrelated places: the gray level of the title-bar gradient, the logo's left offset, the gaps between the caption buttons, and the right margin of the Apply button. Anyone who tweaks it for window behaviour would also shift colours and layout without meaning to. I want those visuals to stay exactly as they look now, but without depending on that constant.

Right now the title-bar paint handler builds its vertical LinearGradientBrush from Color.FromArgb(HtLeft, HtLeft, HtLeft) to Color.FromArgb(35, 35, 35). The logo PictureBox sets Left = HtLeft. The caption-button layout places the maximize and minimize buttons at the left edge of their right-hand neighbour, minus HtLeft, minus btnW. That neighbour is _btnClose or _btnMaximize, and when a button is missing it falls back to the next anchor, ending at _topMenuRow.Width - rightPad. In another part of the class, the Apply button's Padding uses HtLeft for its right margin. The constant's only definition sits beside ConfigureMainWindowMaximizeMode, so every one of these visual values silently depends on a name that suggests hit-testing.

I'm replacing each use with the literal 10 it already stands for and dropping the constant. I did think about introducing separate, well-named constants for a colour, a logo inset and a button gap. But these are four independent meanings that only happen to share a number, and giving each its own name adds more surface than this cleanup calls for. The gradient start is a colour channel, not a distance, so tying it to any spacing name would be wrong anyway. The comment in the button layout that says buttons are offset "by HtLeft" has to change to say 10 px, or it will point at a name that no longer exists. Before deleting the definition, I still need to search the whole class for any remaining reference to HtLeft, especially hit-testing code near the maximize logic, so the build doesn't break.

None of this should change behaviour. A check should confirm the same things as before. The logo still sits at left 10 and top 7. The maximize button ends up 10 + btnW to the left of the close button, or of _topMenuRow.Width - rightPad when close is null. The Apply margin stays (0, 0, 10, 0). The gradient still starts at RGB 10,10,10. The early return for an empty rectangle stays as it is.